The status bar tells users a video's size, codec, frame rate and duration, but not whether the video is interlaced or which field comes first. Editors need to see that to handle interlaced footage correctly. The status bar should show progressive, top-field-first or bottom-field-first.

The MediaParam class holds Guid keys for stream parameters such as ID_SampleRate and ID_TimeCode. The native side writes values under these keys and the managed side reads them back. VideoStreamInfo is filled by DeserializeValue. The status bar already prints info.CodecName, but I'm not sure the deserializer sets it, and nothing carries the interlace state or the field order across. So I'll add three keys next to the existing ones: ID_CodecName, ID_Interlaced and ID_TopFieldFirst. These work best as separate keys, read with GetString and GetBool after DeserializeValue. Changing the packed DeserializeValue layout would disturb every existing caller.

The status bar then picks a localized label. If Interlaced is false it shows progressive. Otherwise TopFieldFirst chooses between top and bottom field first. When there is no info the label is blank. The native producer probably needs to emit values under the same Guids. Each new Guid must be unique among the existing keys. I still need to check how GetBool behaves when a key is missing, because a default of false would show older streams as progressive. A test should pin down all three label outcomes and the null-info case.